When several cloud jobs are imported in one request, they all download at the same time and can interfere with one another, so an import may fail or produce wrong results. Jobs in a single import request should download one after another, each still tracked in the import monitor.

Right now ImportJobsFromCloudAsync loops over the requested jobs, records each one's ImportJobStatusResponse in importMonitor.ImportResponse.Jobs, and starts Import on its own Task.Run. That makes the jobs run concurrently. They all share the API client, though, and every call on that client sets its default headers. Two jobs doing that at once can step on each other's headers. Per-job clients are an option, but the shared client is probably there on purpose, and running one job at a time is the smaller fix. So I'll still register every job's state up front, so the monitor shows all of them as soon as the call returns. Then a single background task awaits Import for each state in order. The method keeps returning the monitor's response right away. Each job keeps its own CancellationTokenSource, and I still need to check that cancelling one job doesn't break the loop for the ones after it. A null jobs list still gives an empty loop.

The class summary needs to say the jobs run one after another. For the test, I'll start two jobs in one request and hold the cloud request on the first job's path. While it is held, only that one request should have come in. After it's released, both jobs should finish. Repeating this a few times should catch any interleaving. The test also needs to clean up the imported tables and clear the connection pools between rounds, so the next round can import both jobs again.